In the building/room relationship sample, the loop over each building declares an `int count` and assigns it the child row count, only to print it once. This extra variable clutters a teaching example. The sample should read more simply while printing exactly the same output.

Right now, for every row in the "Building" table, the loop calls `GetChildRows("Rooms")` and stores the result in `childRows`. It then copies `childRows.Length` into `count`, which is declared at method scope next to `childRows` and `parentRows`. Nothing uses `count` except the one `Console.WriteLine` that prints the building name and how many rooms it has. Because the variable adds nothing, I'll remove the declaration and the assignment, and pass `childRows.Length` to the format call directly.

The printed text stays the same, including when a building has no rooms. The existing comment already says an unknown relation name returns an empty array, so `Length` is 0 in that case and there is nothing to guard against. I'll leave `childRows` and `parentRows` declared where they are so this change stays small. A test only needs to confirm the console output is unchanged, for example that each building line still prints the same room count as before.